The schema-annotated getters on the rough-draft general document (Contacts, Dates, EstimateInfo) still use the old Recurrance.Once name. The SchemaMethod enum values have been renamed, so these annotations need to match. Otherwise the project does not build, and the schema generator cannot read the single-occurrence elements.

These three getters carry SchemaMethod attributes with SchemaType.Element and RequiresReview set. Their recurrence is Recurrance.Once, and that name no longer matches the enum's value, which is now Recurrance.One. The other ProjDoc classes are being moved to the same names. Coverage and the dim-subroom documents use Recurrance.One, and typed attributes use type_string, type_double and SchemaUsage.required. This file has to follow, or the project won't compile. The fix here is only the rename. I keep SchemaType.Element and RequiresReview exactly as they are, because these children already are elements, unlike Coverage, whose NewStyle type is also being replaced.

Beyond this file, I still need to search the whole solution for any leftover Recurrance.Once, and for the old TypeOfData and SchemaUsage names. Some attributes may also sit on the property instead of the getter, as Taxes did. For a test, a build is the first check. After that, the generated schema should still mark Contacts, Dates and EstimateInfo as single-occurrence elements that need review.